When importing a folder with one subfolder per company, AutoImp gets the company name and the file names wrong if the paths use forward slashes, for example outside Windows or under the test suite. It should find the right company and files whatever the path separator.

Today the loop over subDirs gets the company by taking the text after the last "\\" in strDir, and gets each file name the same way from the full path. If the path holds no backslash, LastIndexOf returns -1. The Substring then starts at 0 and returns the whole path. So empresa becomes something like "/tmp/.../entrada/DEMO" rather than "DEMO", and every entry in arquivosList is a full path. Any matching on those names afterwards then fails.

I'll use Path.GetFileName for both. It splits on the separators the platform recognises, so on Windows it still handles backslashes, and it also works where "/" is the separator. A hand-written check for both characters would copy what the framework already does. Directory entries probably come back with no trailing separator, so GetFileName should give the last folder name.

caminhoSubDir still adds "\\" before calling Directory.GetFiles. That step still needs a look on a non-Windows platform.

A test should build an entrada/DEMO folder with order-prefixed files, run AutoImp with /d, and check that the import lands in company DEMO.